Columnizers, the table reader and the tests all need a plain limits value: a row cap and a byte cap for one row group. Today the factory builds its Bigs and Recordings limits as full ParquetRowGroupLimits objects from a constructor. The factory should expose the same defaults as that plain value, so everything that takes limits gets the same kind of object.

Right now the factory's constructor takes four defaulted arguments and builds two ParquetRowGroupLimits instances, Bigs and Recordings, by passing max rows and max size positionally to the constructor. ParquetRowGroupLimits is turning into a holder for a nested Limits type with settable MaxRows and MaxSize. The reader already builds one with MaxSize = int.MaxValue and passes it to the columnizer constructor. The tests read ParquetRowGroupLimits.Bigs.MaxSize and ParquetRowGroupLimits.Recordings directly, which suggests static presets now sit on that class as well. So the factory's fields should be ParquetRowGroupLimits.Limits too, built with object initializers. Otherwise it would hand out a type the columnizers no longer accept.

I keep the constants and default arguments unchanged, so callers of the factory see the same numbers. The only change is the field type, plus the construction in the constructor body. Anything that reads factory.Bigs or factory.Recordings and expects the old class still needs a look. A test should check that the factory's Bigs and Recordings carry the values passed in, and the defaults when nothing is passed.